When creating attendance in frmCreateAttendance, the charged JFA standard hours total should count only Jet booking transactions (EntryType 2) that are not make-up days, or whose MakeUpDay is empty. Its non-make-up-day test should compare the column the same dependable way as the Jet test beside it. Otherwise the total, and the JFA figures built from it, may be wrong.

The dsChargedJFAStandardHours query sums Hours from Transactions for EntryType 2, Jet true, and MakeUpDay false or null. It writes the Jet value into the SQL text as CInt(True), but it writes the MakeUpDay value from modPublicVars.Boolean.False. I am not sure what that member gives when joined into a string. It may not match how the other boolean columns in this routine are compared, and that symbol is harder to read and check than the literal pattern next to it.

I will use CInt(False) so both flags in the statement use the same form. The "or MakeUpDay is null" part stays, so rows with no value still count. The OSHC cap query and the CCB sums nearby do not filter on MakeUpDay, so they stay as they are. I should still search for other uses of modPublicVars.Boolean inside SQL strings that may have the same problem. A test should book Jet transactions with MakeUpDay set to false, true and null, then check that the summed hours include only the false and null rows.